When the scenario explorer action icons are set up, the icon for aborting the current execution is the only one tied to a bare position in the shared image list. Every other icon goes through a named index or a button's image index. If someone reorders or inserts images in that list, this icon silently changes to the wrong picture. Please make it use a named index like the rest while keeping the same image it shows today. Also tidy the surrounding icon setup so it reads consistently, with no change in which image any action gets.

The icon setup hands `ucScenarioMode` one image per `ScenarioExplorerActionIcon` value. Nearly all of them look up `imglstIcon.Images` through either an `IconIndex_*` name or a button's `ImageIndex`. The exception is `AbortCurrentExecute`, which uses `imglstIcon.Images[1]`. An existing comment already warns that this depends on a fixed slot and that reordering the list changes the icon. That is the real problem. The position is not tied to anything with a name, so nobody editing the image list has a reason to check this line.

I plan to give that slot a name, `IconIndex_AbortCurrentExecute`, and use it in the lookup, the same way the other abort icons do. Before I do, I need to confirm whether such a member already exists in this class or whether I am defining it. Either way it has to evaluate to 1, because the goal is the same picture as now. It should sit beside the other `IconIndex_Abort*` members so anyone reordering the list sees it. Once the lookup is named, the warning comment above it is obsolete and goes away.

While I am in this block I also want to drop the `(int)` casts. They appear on `IconIndex_Paste`, `IconIndex_Open`, all the `IconIndex_Abort*` lookups and most of the `btn*.ImageIndex` lookups. A button's `ImageIndex` is already an int, so that cast does nothing. For the `IconIndex_*` names it is only redundant if they are plain int members. I need to check their declarations, because if any of them is an enum the cast is required and removing it would break the build. Some lines already index without a cast, such as `IconIndex_IntelligenceLevelIndex`, `IconIndex_IntelligenceLevelOptimze` and `btnAutoOptimize_All.ImageIndex`. That suggests the names are ints, but I still want to confirm it rather than assume. The old dated "Issue 344 Button Icon" note carries no information the code needs, so I am removing it.

I considered a lighter option: keep `Images[1]` and just reword the comment. That leaves the fragility in place, so I am not taking it. I also considered pointing at a button's `ImageIndex`, as with `btnDeploy`, but I don't know of a button that owns this abort image. A named index matches how the other abort icons are already handled.

As for edge cases, the comment about depth icons being set twice, with the second call overwriting the first with the same image, stays true. I am not touching those calls. The numbered comments counting the calls stay as they are too. The `AbortCurrentExecute` call never had a number, and that does not change. If the image list ever has fewer than two images, position 1 would throw whether it is written as a number or a name, so nothing new there. Still, the new index's value must not drift away from 1.

A test, or a manual check if these icons have no test coverage, should confirm that every `ScenarioExplorerActionIcon` gets the same image object after the change as before. It should pay particular attention to `AbortCurrentExecute` still resolving to the image at position 1 of `imglstIcon`. It would also help to assert that the named index for that icon is within the image list's count, so a future trim of the list fails loudly instead of showing a wrong icon.